Detaching an element from its earlier container before re-parenting it is done in the chart label code with an instance-style `Detach()` call on `Child`, `rectangle` and `fe`. Other chart code detaches through `Utils.Detach(...)` instead. These call sites should use that same shared detach path, so re-parenting a label child behaves the same way everywhere.

Right now the label code moves three elements into a new parent: the vertical label's `Child`, and the `rectangle` and `fe` it puts into the `stackPanel`. Each one is detached first, because an element can have only one parent and it may still be sitting in an earlier container. That step is written as a method call on the element itself. Elsewhere the chart code calls `Utils.Detach` with the legend cast to `FrameworkElement`, and the axis annotation visual's `Add` calls it on a level visual. The instance form is probably an extension method that is going away or can no longer be resolved in this namespace, so I switch these three calls to `Utils.Detach(x)` for consistency.

The rest of the logic stays the same. The `Contains` checks on `stackPanel` remain, so an element already parented there is neither detached nor added twice. `Utils.Detach` probably takes a `FrameworkElement`. `rectangle` is probably a shape, and I still need to confirm that its type and `fe`'s type fit that signature. A test should re-render the label twice and check that no "element already has a parent" error occurs and that each child ends up in the new container exactly once.